Saving ledger entries to the Firebird database is broken. Dates, credit and debit amounts, and notes are all sent to the database as integers, so amounts lose their decimals and dates and text are not stored correctly. Creating a new ledger row also fails partway through, after the new ID has been read. On machines whose regional settings use a comma as the decimal separator, the lookups that find an existing ledger entry by debit or credit amount also fail to match. Ledger entries should save with the correct values and types, and these duplicate lookups should work under any locale.

In the method that builds the ledger parameters, every FbParameter is declared as FbDbType.Integer, including @FECHA, @CREDITO, @DEBITO and @OBSERVACIONES. Fecha is a date that becomes DBNull when Functions.IsDefaultDate says it is unset. Credito and Debito are money amounts, and Observaciones is free text. With an integer type, the provider has to coerce these values, which either throws or truncates. This looks like a copy-paste of the ID parameters. The fix is to give each parameter the type that matches its column: TimeStamp for the date, Decimal for the two amounts, and VarChar for the notes. I'd rather state the types explicitly than drop FbDbType and let the provider infer it, because the other parameters set a type and a null date still needs a known type.

The insert path reads the generated ID from a reader and then builds and runs the INSERT INTO TBL_LEDGER (LEDGERID, PACIENTEID) statement while that reader is still open. I'll close the reader right after reading ID so the next command can run on the same connection and transaction. The reader is probably also disposed or closed later. That needs a look, but closing twice is harmless. If reader.Read() returns false, the branch is skipped and nothing changes there.

The two lookup methods build SQL by interpolating debitAmount and creditAmount directly into the string. Interpolation uses the current culture, so on a culture like es-ES a value such as 12.50 comes out as "12,50". Firebird can't compare that string with a numeric column, so the match fails or errors. Formatting the amounts with CultureInfo.InvariantCulture always produces a period as the separator, which needs the System.Globalization using. Moving these queries to parameters would be cleaner, but that is a larger change. Dates already go through ToFirebirdCompatible, and observaciones is already escaped for quotes, so the culture-dependent amount is the only broken piece in these queries.

Tests should cover the following. Inserting a ledger with fractional Credito and Debito values, a real Fecha, and text Observaciones should read back unchanged. A default date should be stored as null. The insert should finish without an open-reader error. The debit and credit lookups should find the matching row when CurrentCulture is set to a comma-decimal culture.